The order lookup window opened from the "Tra cứu" tool button should list only the purchase orders (PhieuDatHang) whose dates fall in the period picked in its from/to date boxes once "Lọc" is pressed. Both end dates count, the newest order comes first, and a period whose start is after its end shows nothing. Nothing checks this behaviour today, so a broken filter or sort could slip through unnoticed by users looking up orders.

The tlsTraCuu tool button opens TraCuu_PhieuDatHang. It has dtpTuNgay and dtpDenNgay date pickers, a grid grd with a Chung_Tu column, and a "Lọc" item on the ToolStrip inside VtsCommand1. The form's filtering code still needs a look to confirm what it does with the bounds and ordering, and it may need a fix alongside the test. The behaviour I want to pin down is that the query is limited to the chosen period with both ends included, sorted by date descending, and that a reversed range is not quietly swapped but returns no rows.

I'll write a JobTests fact that seeds two PhieuDatHang vouchers through fx.ChungTu, on 5 and 20 November 2024. It clicks the button and finds the form with OpenForms. It finds the "Lọc" item by its text rather than adding a public handle to it, so the test drives the real user path. Then it runs three periods through the same form instance: 1–10 November should give only LC-1, 5–20 November should give "LC-2,LC-1" (inclusive edges, newest first), and 30 → 1 November should give an empty list. Reusing one form also checks that each filter replaces the grid contents and does not add to them. I close the form before asserting, so a failure does not leave it open for later tests.